On the GST purchase form, double-clicking a detail row puts it into edit mode, so the next Add Item overwrites that row. Edit mode can go stale. If the edited row is deleted, or a different bill or a new one is loaded, Add Item still overwrites some row instead of adding a new line. When the grid is sorted, or a row above the edited one is deleted, the wrong row is overwritten. This silently corrupts purchase details. Add Item should overwrite exactly the row the user double-clicked, and only while that row still exists in the current bill.

The form tracks edit mode with IsEditDetails and the target row with GridDetailsIndex. The double-click handler sets GridDetailsIndex to e.RowIndex, which is a grid display index. The delete handler removes the bound DataRow from dtDetails by looking it up through DataBoundItem, and a comment there already allows for a sorted grid. IsEditDetails is cleared only after an overwrite or when the table becomes empty. The two places that replace dtDetails do not touch the flag: the new-bill reset and the load of an existing bill. So a stale edit can carry over into another bill.

There are two causes. First, the index lives in grid space, but the overwrite probably works on dtDetails, which is table space. Under sorting these differ. Second, the index is never adjusted or invalidated when rows disappear. My fix is to store the table index by resolving the clicked row's DataBoundItem.Row and calling dtDetails.Rows.IndexOf. That matches how delete already finds its row. The other option is to convert the grid index to a table index at overwrite time. That breaks if the sort changes in between, so storing the table position is simpler. Storing the DataRow reference would be more robust still, but the Add Item code probably indexes by integer, and I'd rather not restructure it. I still need to check how Add Item uses GridDetailsIndex to confirm it indexes dtDetails.

On delete, I capture the row's table index before removing it. If the table becomes empty, or the deleted row is the one being edited, I clear IsEditDetails. If the deleted row sits before the edited one, I decrement GridDetailsIndex so it still points at the same row. Rows after it don't matter. When no edit is pending, the adjustment is harmless, because the flag gates its use. I also reset IsEditDetails to false wherever dtDetails is rebound for a new or loaded bill, and update the field's doc comment to match.

Tests should cover several cases. Sort the grid, double-click a row, Add Item, and confirm that same row changes. Delete a row above the edited one, then Add Item, and confirm the correct row is overwritten. Delete the edited row itself, and confirm Add Item appends. Double-click a row, then load another bill or start a new one, and confirm Add Item appends.